In the new-card flow, once the card section is disabled by an error such as an invalid alias, fixing the input does not enable it again. The user stays stuck. The section should come back as soon as every card error is cleared, and an emptied alias should count as valid.

Right now the setters for ErrorTitularStr, ErrorAliasStr and ErrorNumTarjetaStr only set TarjetaEnabled to false when the new value is non-empty. No path turns it back on. The doc comment even says that clearing the error does not re-enable the section. A second gap is in the validation step: ValidarAlias runs only in one branch. When the alias is blank, a stale alias error from an earlier attempt is never cleared, so the check that all three errors are empty keeps failing.

I'll have each setter recompute TarjetaEnabled from all three backing fields. That way one error clearing while another is still set keeps the section off. I prefer this to re-enabling inside the success path, because it also covers partial corrections. In the other branch of the alias check I clear ErrorAliasStr, and I'll update both comments to match. The test should set an invalid alias like "Luis#" and assert that NuevaTarjetaCommand cannot execute and ErrorAliasStr is set. It should then empty the alias, run SiguienteTarjetaCommand again, and assert that the command can execute.